When a task has been released on the server and its record is reopened, the user is asked whether to take it over. If they decline, the local copy of their entry is deleted anyway, so unsent work is lost. Declining should keep the local copy.

In the record-entry view model, the LocalObsoleteButReassignable branch asks the user to confirm taking the task over. Both answers currently call dataRecordService.DeleteAsync on LocalRecordId. When the user confirms, the branch deletes and returns false, so InteractAsync carries on in the same tap. When the user cancels, it deletes and then returns true, which ends the tap. Because of that second delete, cancelling is not a way out. The user loses the local record just as if they had agreed. I'll drop the delete on the cancel path, keep the return true, and update the comment. I considered clearing some state instead of deleting, but the purpose of cancelling is to leave everything as it was, so doing nothing is right.

The test should set up a saved local record, clear RuntimeInstanceId on the task so it appears released, and reopen it. It then answers "n" at the confirm prompt. It should assert that the "Task changed elsewhere" confirm appears and that the local record file still exists afterward.